The full backup gives no localized warning when the temporal folder it is told to use cannot be validated and it falls back to the system temp folder. The shared resources also lack a name for the folder the farm configuration is saved into. Users need a clear message when the fallback happens, and the farm configuration folder name should come from one shared place.

Today the shared resource class has a warning for an invalid full-backup temporal folder, Warning_InvalidFullBackupTemporalFolder. It has nothing for a failed validation attempt, where the folder's state cannot be checked at all and the system temp folder is used. I am adding a Warning_ProblemOnTemporalFolderValidation entry whose text takes the chosen fallback path as {0}, so the log says where the data actually goes. I am also adding a FullFarmBackup_FarmConfigurationFolder entry valued "SPBFarmConfiguration". The farm configuration backup currently keeps that name as a private constant, and I want readers of a set and the backup side to agree on it.

These accessors only call ResourceManager.GetString. The matching keys therefore also have to go into the .resx, or the lookups return null. Someone should still check that the fallback code formats the path into the warning. A test should check that a full backup writes its farm configuration files under SPBFarmConfiguration inside the set.